Two tests in the Tic Tac Toe test class check the same board state with the same copy-pasted loop: the test of the fresh form and the test that clicks Button10 after a win. Both confirm that all nine cells are blank and clickable. I want that check written once and shared by both tests, so the two stay in agreement if the board check ever changes.

The fresh-form test and the post-win Button10 test each loop over cells 1 through 9. For every cell they assert that Cell(cell).Text is the empty string and that Cell(cell).Enabled is true. The two loops are identical. Any later tightening of the check, such as adding a colour or font assertion, would have to be made in both places, and forgetting one would let the tests quietly diverge. I'll move the loop into a private helper in the test class, next to the existing Score and Click helpers, and have both tests call it. The assertions stay exactly as they are: same bounds, same Text and Enabled checks.

I prefer a plain void helper that asserts directly over one that returns a bool. With a bool, a failure would only say "expected true", while direct Assert.Equal and Assert.True calls still report which value was wrong. Nothing outside the test file needs to change. The behaviour under test is unchanged, so no new test is needed. The two existing tests should still pass with the same assertions.